Card thumbnails for deck selection and deck position break when a card's attribute is 0. The background lookup then reaches outside the base texture name table. Such cards should fall back to the first background entry and display normally, matching the icon settings behaviour.

In the DECK_SELECT and DECK_POSITION branch, the code turns the 1-based mCardData.attribute into a zero-based index by subtracting one. An attribute of 0 therefore yields -1, and that index goes into AssetNameCardBaseTexture, which holds four entries per size block. The existing comment already points out that SettingIcon clamps this value while this path does not, so the fix is to clamp the same way here. A negative index becomes 0, which means the first texture. I'm choosing a clamp over rejecting the card or skipping the background, because it keeps this path consistent with SettingIcon and still shows a card.

I'm only clamping the low end. Attributes above 4 are not handled by this change, and I should check whether the array layout tolerates them. The comment needs to be rewritten to describe the clamp. A test should confirm that attribute 0 selects the same texture as attribute 1 and that attributes 1 through 4 are unchanged.